The daily reward calendar test hard-codes English strings for the day-seven item count ("x5") and the day-reward effect label ("Day 2 reward"). Those labels come from the in-game message table, so the test breaks whenever that text is reworded or localized. The test should check the formatted result rather than fixed English literals.

The calendar test opens the daily reward UI and checks several labels. Two of them, the last day's m_LabelItemCount and the effect's Label1, are compared against fixed English text. Those labels are probably built at runtime by formatting a template from the message table with a count or a day number. So the test really checks one particular translation, not what the code does. I would rather not pin the table text or switch the test's language. Instead the test can build its expected value the same way the UI probably does: call string.Format on Table<InGameMessageTable, GameMessage>.GetProperty with the REWARD_ITEM_COUNT and DAY_REWARD_EFFECT keys, passing 5 and 2.

I still need to confirm that the UI code uses exactly these keys with a single format argument. If it adds other arguments or trims the result, the test would compare the wrong thing. The other checks stay literal: the day numbers, the remaining count "5", and "Pet cast". They seem to come from data, not templates, so I am leaving them alone. Nothing outside this test needs to change.